The dome control service offers move, save and auxiliary commands but has no way to drive a camera's focus or iris. The recording settings page needs continuous focus and iris control that stops when the operator releases the control. The test fake must keep compiling against the extended service contract.

The dome service interface in Ixdalin.Vms.Shared.Dome.Services is gaining focus and iris operations. It adds FocusAsynchronously and IrisAsynchronously, and a CompletePTZActionAsynchronously that takes a DomeActionType. It also adds two events, FocusCompleted and IrisCompleted, which carry ActionCompletedEventArgs. The test double in the recording settings tests implements that interface. Today it only covers move, save and aux, each of which appends a string to Calls. Once the interface grows, the fake stops compiling, so every test in that fixture breaks.

I give the new members empty bodies and empty add/remove accessors rather than recording calls. The existing tests only assert on the move, save and aux entries. Adding focus or iris strings to Calls could change what those assertions see. Explicit no-op accessors avoid unused-event warnings. If focus or iris handling on the page later needs coverage, recording those calls becomes the natural next step. For now the tests should keep checking the same Calls sequence as before.